Two menu tests depend on how the Multiplayer button reaches the online map panel. The starting-bucks test opens that panel by hand just to get logged in. The lock-text test assumes a logged-in player without saying so. Both should state the logged-in precondition directly, so they stay reliable.

The test ANewPlayerBuysUpgradesWithItsStartingBucksAndRacesWithThem only clicks "Multiplayer" and waits until c.cPanel == c.mapPanelMP and !c.isAnimating as a side route to a logged-in state. It then checks that phpLogin.curMotorBucks equals GameServer.startingMotorBucks and clicks "Back". That ties the test to the panel navigation and the animation timing, which have nothing to do with the test's purpose. The fixture already has a login() helper, so I'll call that instead and drop the Multiplayer/Back round trip. I still need to check that login() leaves the menu in a state where the later menu() and "NewGame" click still work.

OnlineMapPanelKeepsTheLockTextsHidden really is about the online map panel, so it keeps clicking Multiplayer. I'll set phpLogin.logged = true before load("Menu") so the precondition is explicit and doesn't depend on some earlier login. The assertions stay as they are: the starting bucks and the hidden lock texts.